The aiming and arrow scripts use terse throwaway names such as `p`, `i`, `exp`, `dist` and `a`, and some redundant casts around `Instantiate`. This makes the shooting logic harder to read and maintain. The variables should get descriptive names and the unnecessary casts should go, while gameplay behaviour stays exactly as it is.

In the tutorial player aiming script, the mouse-down branch and the mouse-held branch each convert `Input.mousePosition` to world space into a local named `p`. Each then copies its x and y into `pos1` or `pos2`. Renaming it to something like `mouse_pos` says what it holds at a glance. When the arrow is fired, `Instantiate(bullets[0], ...)` is wrapped in a `(GameObject)` cast. That cast is probably redundant if `bullets` is a `GameObject` array, because the generic overload already returns that type. I still need to confirm the field's declared type before dropping the cast; otherwise the assignment to `bulletInstance` won't compile.

This is a pure readability pass. Values, branch conditions and call order stay the same, so there is no behavioural edge case to test. I'm applying the same naming convention to the enemy aiming and arrow scripts so the scripts read alike. `dist` becomes `direction` because it is normalized. `a` becomes `target_angle`. `i` and `exp` get names that don't clash conceptually with loop indices. Verification is a clean compile plus a quick play-through of aiming and firing in the tutorial.